When the people search reload fails while riders are already listed, the rows stay but the status line shows only the plain count, as if the list were current. It should state that the reload failed and the shown rows are stale.

In the failure branch of the people load on UserSearchPage, the code raises _fails, works out delaySec, and sets StatusLabel.Text. When the cache is empty it shows PeopleLoadRule.Human alone. When _all is not empty it adds the L.T("usearch.stale") suffix. It calls RenderAll only after that and then ScheduleRetry. RenderAll probably writes the status label itself, likely with the usearch.total count, so it overwrites the stale message straight away. The cleanest fix is to render the kept rows first and then write the failure status. I could instead give RenderAll a flag to skip the status label, but that spreads failure state into the normal render path for no real gain. The empty-cache case and the retry scheduling work as before.

For the test, I register "fay" against a live backend and open user search. I wait for L.F("usearch.total", 1) and then dispose the backend. Next I click the button with ClassId "date" to force a reload. The test should check that some text ends with the stale suffix and that "fay" is still shown.